The event binder classes that connect WPF routed events to native event sources have names that say nothing useful, such as NativeMhFrameworkBinder, NativeGcFrameworkBinder and NativeNbEventBinder. Anyone reading a subscription site cannot tell which kind of event a binder handles without opening the class and following its pointer type. Each binder should be named for the event it serves, at its definition and at every place that constructs it. Behaviour must stay exactly the same: the same events are subscribed, and the same native source receives each dispatch.

Each of these binders is a small internal class with the same shape. It holds an unsafe pointer to a native event source, sets that pointer in its constructor, and has an OnEvent method that calls Module1.DispatchEvent with the pointer and the WPF event args. The Module1 partial files build a binder around the event pointer, take its OnEvent as the matching WPF delegate, and attach that delegate to an element found by ElementRef or by FindNodeByName on a dialog. The logic is sound. The trouble is only the names. NativeMhFrameworkBinder, NativeMqFrameworkBinder and the others use two-letter infixes that carry no meaning I can see, so a reader at a call site has to work backwards from the delegate type to learn what the binder is for.

I want to name each binder for the WPF event family it adapts. In some cases the pointer types already have readable names, like KeyboardFocusEventSource, MouseButtonEventSource, MouseMoveEventSource, DragStartedEventSource, DragEventSource and NativeContextMenuEvent, so those binders follow easily. Others, though, wrap NativeFrameworkEvent12, NativeFrameworkEvent14, NativeFrameworkEvent18 and NativeEvent20, which are just numbers. Naming those binders after their pointer type would only move the problem. For those I take the name from the delegate they feed at the call sites: SizeChangedEventHandler, ToolTipEventHandler and StylusSystemGestureEventHandler. That gives SizeChangedEventBinder, ToolTipEventBinder and StylusSystemGestureEventBinder.

I name binders by delegate rather than by a single event because one binder often serves more than one event. The keyboard focus binder is attached to both GotKeyboardFocus and LostKeyboardFocus. The tool-tip binder is attached to ToolTipOpening and ToolTipClosing. The drag binder is attached to Drop and DragLeave. A name like GotKeyboardFocusBinder would therefore be wrong at half its uses. The binder wrapping NativeEvent20 I plan to call RangeValueChangedEventBinder. That name probably fits its subscription sites, but I still need to check them before I settle on it. I also considered folding these classes into one generic binder, since they are nearly identical. That would change the types and possibly the delegate shapes, and it goes well beyond a naming fix, so I am keeping this a pure rename. The numbered FrameworkElementEventBinder2 through 9 classes sit between these binders, and I am leaving them as they are in this pass.

Since the classes are internal, the effect is limited to this assembly. I need to update every construction site in the Module1 partial files. That includes the direct-element and dialog-by-name variants for keyboard focus, mouse down and preview mouse down, drag, size changed and tool tips. It also includes the AddStylusSystemGestureHandler wrapper and whatever constructs the range binder. I should search the whole project for each old name, including any string-based lookups, so nothing is left referring to a class that no longer exists. I also need to confirm that none of the new names collides with an existing type. Names like DragEventBinder and MouseButtonEventBinder sit close to the WPF delegate names but do not match them exactly.

The file keeps its doc comments, and the first one describes the pointer as not owned and required to outlive the binder. That contract does not change. Nor do the constructor bodies or OnEvent, so ownership and lifetime stay exactly as they are now.

The main check is that the project compiles with no remaining references to the old names. For behaviour, a test should subscribe through a representative helper from each family: keyboard focus, mouse button, drag, size changed, tool tip and stylus gesture. It should then raise the WPF event and assert that DispatchEvent is reached with the same native event pointer that was passed in, once per event. That pins down that the rename did not rewire any subscription.